The cleanup that runs after a ShipmentMethods sync no longer works with the sync event API now in use. It still tests for a "committed" status from the old status enum, so orphaned shipment services stay in qi_ShipmentServices. After a ShipmentMethods sync finishes, services whose shipment method no longer exists should be deleted again.

Right now synchronizationFinished checks that eventArgs.SyncName is "ShipmentMethods" and that eventArgs.ProcessStatus equals SyncLogStatu.Commited. If both hold, it deletes every qi_ShipmentServices row that has no qi_ShipmentMethods row with matching IC and U. The sync event's status is now the shared ProcessStatus type. The other sync listeners are being moved to ProcessStatus.Finished as well: the payment/shipment link cleanup, the goods attribute cache and the goods sync handler. So this comparison is against the wrong type and will probably not compile, or will never match.

I will only swap the condition for ProcessStatus.Finished. The sync name check and the DELETE statement stay the same, so the cleanup keeps its old scope. I should check that Finished is sent only after the sync data is fully written, the way Commited was. Otherwise the delete could run against a half-filled method table. A test should show two things. First, a finished ShipmentMethods sync removes orphaned services and keeps valid ones. Second, other sync names, or statuses other than Finished, leave the table as it is.